Fetching the user's configuration templates, or the list of shared templates, from the server does not work properly. The template lists come back without their configuration items populated correctly, so templates cannot be used as intended. Separately, a server call that answers with a boolean still looks successful to the client when the server replies "false". Both lists should load fully, and a "false" reply should be treated as failure.

The two list methods pass the response straight to JsonConvert.DeserializeObject for List<ConfigurationTemplateInfo> and List<SharedTemplateInfo> with default settings. The templates probably hold configuration items typed as an abstract base or interface. With default settings, Json.NET cannot pick a concrete type for those, so it either throws or leaves the items unusable. A ConfigurationItemConverter appears to exist in the project for this case, though I still need to check that it handles every item kind the server sends. I'll pass it through a JsonSerializerSettings in both calls. I could turn on TypeNameHandling instead, but that requires $type metadata from the server, and the converter keeps the wire format as it is.

In the method near the top, bool.TryParse only rejects text it cannot parse. A reply of "false" parses cleanly and falls through as if the call had succeeded. Adding "|| !success" makes it return null in that case too. Tests should deserialize a sample template list with mixed item types and check that each item comes back as the right concrete type. They should also check that a "false" body yields null.